The DSFinV-K export keeps a separate exporter class for almost every table group: Stammdaten, empty tables, Geschäftsvorfälle, Zahlarten, Währungen, Bonköpfe, Zahlarten der Bons, Referenzen, Bonpositionen and the TSE. Each one repeats the same pattern. It initialises its mapper, lets the mapper write the data, and on an exception logs and returns a FehlerObjekt. Only the message text differs. This duplication is tedious to maintain and easy to let drift. The export should behave exactly as before, in the same table order and with equivalent error messages, but without a hand-written exporter for each of these mappers.

The default constructor of DsFinVkExportErsteller builds a fixed list of IDsFinVkExportierer. Most entries are thin wrappers, one class per mapper. DsFinVkExportiererTse shows the shape these wrappers have. It holds the mapper, and Initialisiere stores the IDbZugriff and calls InitialisiereMapper on the mapper if the mapper is not null. Exportiere calls the mapper's ErmittleUndSchreibeDaten inside a try/catch. On failure it logs through LogSchreiber and returns a FehlerObjekt with a constant text like "DSFinV-K: Fehler beim Erstellen der Exportdateien für die TSE." The other wrappers probably follow the same pattern, and I still need to check each one before deleting it.

I plan one generic exporter typed on the mapper's entity, T, which takes an IDatenMapper<T>. Initialisiere forwards to InitialisiereMapper. The message is built from a short phrase such as "die Bonpositionen", so the wording stays the same as before. The write call goes in as a Func<IDsFinVkParameter, string, FehlerObjekt> and not through an interface. ErmittleUndSchreibeDaten is probably declared on each mapper's own interface, not on IDatenMapper<T>, so a shared base interface would mean touching every mapper interface. Passing the method group, as in stammdaten.ErmittleUndSchreibeDaten, avoids that. It also lets the caller pass the same instance twice. Because of this, the construction in DsFinVkExportErsteller moves into a static helper, _ErstelleExportierer, which creates each mapper once as a local. That needs a using for ElvoNex.Kasse.Datenzugriff, where the mapper classes live.

Not everything fits this pattern. DsFinVkExportiererUst, DsFinVkExportiererBonkopfUst, DsFinVkExportiererTransactionsTse and DsFinVkExportiereTseLogs stay as they are, because they probably do more than delegate. DsFinVkExportiererTse is passed to the constructor on its own and exposes AnzahlSpaltenMax, so it keeps its type and public constructors. It becomes a subclass of the generic exporter with "die TSE" as its phrase, and it keeps its typed IDsFinVkExportMapperTse field only for AnzahlSpaltenMax. The list order has to stay identical, because the tables are probably exported in that sequence. Where the class name and the content disagree, I take the phrase from what the mapper actually writes. DsFinVkExportTransactions gets "die Bonköpfe", DsFinVkExportBeleg gets "die Bonpositionen", and DsFinVkExportDatapayment gets "die Zahlarten der Bons". The entity type for references is named DsFinVkReferences, without "Export". The reason for that name is unclear, but I use it as it is.

One edge case is the null guard the TSE exporter had on its mapper in Initialisiere. The generic version calls InitialisiereMapper without a check. Every caller I create passes a constructed mapper, and a null mapper would already fail in the TSE constructor when it reads the method group. Exceptions thrown during Initialisiere were not caught before either, so that stays the same. After the switch, the old per-mapper exporter classes can be deleted, once a search confirms nothing else uses them.

Tests should fix three things. Initialisiere must forward the given IDbZugriff to the mapper. A successful Exportiere must return exactly what the delegate returns, including null. A throwing delegate must produce a FehlerObjekt carrying the exception message and the "DSFinV-K: Fehler beim Erstellen der Exportdateien für …" text with the right phrase. A test on the default DsFinVkExportErsteller list should also check the count and order of entries, to guard the export sequence.